The kill-cam test for the last kill (L8) only runs with whatever weapon a fresh player starts with, so the bullet-follow sequence is never checked with other guns. A shotgun, for instance, fires differently and may break the camera or the result screen without anyone noticing. I want the same L8 scenario to run once per weapon, starting with the rifle and the shotgun. Each run should have the weapon owned, equipped and ready to fire. Weapons whose model is not bundled locally need to be usable in the test as well.

Right now `Hunt` starts the Main scene and marks the early lessons as done unless the player is new. It runs a second, sets the level from `DataManager.GetLevelDataList` and taps into the hunt. It never touches the weapon, so L8 always plays with the default one. To cover other guns, the caller has to be able to say which weapon to use, and `Hunt` has to make that weapon owned and current before the level is set. That way the hunt scene spawns with it.

I will add an optional `weapon` argument that defaults to null, so the other tests keep their current behaviour. When a weapon is given, `Hunt` saves its state with `PlayerDataManager.SaveWeaponState(weapon, 1L)` and selects it with `SetCurrentUseWeapon`. Some weapon models are probably fetched at runtime rather than shipped, so starting the level straight away could fail to load the model. I look up the model name through `GetWeaponTableData(weapon).WeaponData_1.weaponName`. Then I pump frames until `AssetManager.IsCanLoadAsset(model)` reports true. The download probably finishes on a background thread, so a plain `EngineHost.Run` over game time may not give it the wall-clock time it needs. I step with `EngineHost.Frame()` and a short `Thread.Sleep(10)` instead, with a cap of 500 iterations so the test cannot hang.

If the cap is reached, the loop just falls through and the test carries on. A failure then shows up later in the hunt rather than at the download. L8 becomes a theory with `Rifle01` and `Shotgun01` as inline data, and each passes its weapon into `Hunt`. The rest of L8, including the camera following the bullet and the final `EngineHost.Exceptions` check, stays the same. It should now hold for both weapons.